Several services still carry misleading or misspelled local and lambda names. In the recharge commission profile deletion, the loaded profile is named `existsintProfile`. In the accounting services, query lambdas are named after the wrong entity, such as `expenseDetail` for incomes, `machine` for machine details, and `paymentDetail` for aggregate payments. Rename them so each name matches what it holds, without changing any behaviour.

In `DeleteRechargeCommissionProfile` the loaded profile is called `existsintProfile`, which reads like a typo for "existing". The method refuses deletion while any user, terminal, sport book or storing center assignment remains. Otherwise it sets `Status` to `ProfileStatus.Deleted` and saves. I only rename the variable to `existingProfile` everywhere it appears in the method. The includes, the four `Count > 0` checks, the return values and the soft-delete stay as they are.

The same cleanup covers the accounting services. There, compiled-query lambda parameters are named after the wrong entity. Income queries use `expenseDetail` or `expense`, the MachineDetails query uses `machine`, and the AggregatePayments queries use `paymentDetail`. I rename them to `income`, `incomeCode`, `machineDetail` and `payment`. Lambda and range-variable names are local and don't change the generated query, so `CompiledQuery` behaviour stays the same. I keep to renames rather than also tidying things like the redundant `AsQueryable()`, so the change stays purely cosmetic. No new test is needed. Existing tests should still pass, and a build confirms no stray reference to an old name remains.